For banners other than quest counters, an empty end date currently makes the banner code throw instead of displaying anything. Operators want to configure a banner with only a start date and leave it running with no end. It should then show from its start date onward.

Right now, for any banner that is not a quest counter, I parse both from_date and banner_end_date with DateTime.Parse. The banner shows only when the server time is strictly after from_date and strictly before the end date. DateTime.Parse throws on an empty string, so a banner with no end date breaks the loop instead of being treated as open-ended. When the end date is null or empty, I'll use DateTime.MaxValue as the end. That keeps the existing strict comparison unchanged, because serverDateTime will always be less than MaxValue. I prefer this to restructuring the condition or adding a separate "no end" branch.

from_date is still required. An empty start date will throw just as it does today, and I'll update the comment to say so. Whitespace-only end dates still go to Parse and will probably throw. A test should cover three cases. An empty end date after the start shows the banner. A valid end date behaves exactly as before. A null end date is handled the same as an empty one.